The UI tests cannot exercise frmReport's job launch or its Ctrl+H required-field highlighting. Launching a job ends in a modal message box ("Job launched: …"), and a test has no one to click it, so the run hangs. Tests also have no way to let the form process events until some state appears, for example the recent-jobs menu becoming enabled. The test helpers should record and answer any message boxes that appear, and should be able to wait for a UI condition within a time limit.

The test helper module holds only TestData today, which builds inputs. frmReport now records launched jobs in frmRecentJobs and enables tsmRecentJobs after the "Launch Job" MsgBox, and it registers required fields for each screen. Those paths can only be reached by a test that gets past modal dialogs. I will add a MessageBoxAnswerer that runs a WinForms Timer (100 ms) while it is alive. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records "caption: text", reading the text through the non-public "msgbox_text" field by reflection. It then clicks the button whose text matches Answer with "&" removed, or closes the form if no button matches. This avoids changing production code to route MsgBox through an interface. The catch is that it depends on private names of the message-box form, which probably need checking against the runtime in use. If the field is missing, `text?.GetValue` yields Nothing and only the caption is recorded.

A modal loop still pumps the UI thread's messages, so a UI-thread timer works here and no background thread is needed. Dispose stops the timer. Tests should use it in a Using block so it does not answer dialogs in later tests. Pump.WaitFor calls DoEvents in a loop until the condition holds or the seconds run out, and returns the condition's last value. A test should assert that launching records "Launch Job: Job launched: …" and that tsmRecentJobs ends up enabled.